The hint feature in the letter-tiles view has two faults. It can pull a correct tile out of an earlier answer slot that was already right. Also, a placed hint tile is not kept when the game is saved, so it is lost after a restart. Hints should only fill the slot that needs them, and they should survive a restart.

When the hint runs for answer slot i, it first looks for a free tile. If there is none, it falls back to any non-hint tile whose name matches validAnsw[i] and moves that tile into slot i. The fallback does not look at where the tile sits now. If the same letter appears more than once in the answer, it can take a tile from a slot before i. That slot is already correct, so taking the tile breaks it. The comment in the code says "some other answer slot", which matches this loose check. Slots before i are known to be right, so I only accept a tile whose AnswerSpaceIndex is greater than i. I need to check that unplaced tiles do not carry an index above i, or the fallback could still take them.

The hint marks tile.IsHint and reparents the tile, but nothing persists that state. Both branches need to call SaveGameData() right after the tile is placed, before the full-answer check can submit the guess. A test should use a word with a repeated letter to check that the earlier slots stay put. It should also check that a hinted tile is still in place after a restart.